Stepping back up a level in the rollup selector does not reliably return to the level that holds the current rollups' parent. It looks the parent up among freshly requested rollups and their siblings. It should instead use the rollup hierarchy already loaded above the current level, and fall back to the top level when the parent is not known.

Right now the go-up logic takes the first rollup in cboRollups and, if it has a Parent, searches for that parent. The search joins RollupManager.GetRollups(null, RollupType) with SiblingsOf(first.Parent), which calls GetRollupTree with a new empty ObservableCollection. It then shows the level of the parent's own Parent. So every step up builds a new, throwaway result and searches a mix of top-level rollups and tree results. That is probably why the parent is sometimes missing or resolved against the wrong set.

I'll look the parent up only through GetRollupTree(first.Parent.Value, null). My understanding is that passing null instead of a new collection makes it answer from the cached tree, but I still need to check that in RollupManager. With that, GetRollups and the SiblingsOf helper are no longer needed, so I'll drop both. The fallback stays as it is: with no first item, no Parent, or no match, ShowLevel(null) shows the top level. I'll add a comment saying an uncached parent leads back to the top. Tests should cover three cases: a nested level goes up to its grandparent's level, a first-level item goes to the top, and an empty list stays at the top.